From File › Print Preview, pressing the Print button in the preview window's report toolbar does not go through the preview's own printing, the route that sets the paper format before printing. So a print started from the preview can come out differently from a print started elsewhere in the program, and it skips the preview's reporting when no printer is available. Print in the preview should run the preview's own print routine. It should also be covered by a test of the sweep report that runs without automation and without a real printer.

The main window's File › Print Preview path builds a formReportTest in PrinterPreview mode. It then shows and hides the form and calls PrepareMeasurementReport with the collected ReportData, which probably opens a formReportPreview holding a ReportViewer named reportViewer1. That viewer brings its own toolbar with a Print item. As things stand, clicking it probably runs the viewer's built-in print and never reaches formReportPreview.SetPaperFormatAndPrint. So the paper format handling and the trace output for a missing printer are bypassed. The fix belongs in the preview form, which still needs a look. It probably means hooking the viewer's print request, cancelling the default, and calling SetPaperFormatAndPrint instead.

I would rather route the toolbar's own button into the preview's method than hide it and add a separate button. The user keeps the familiar control, and every print from the preview goes through one place. One edge case is a machine with no printer, which is the normal case on a test machine. SetPaperFormatAndPrint should then write a trace message naming itself rather than throw or hang in a dialog. The test depends on that.

For the test, I reuse AppTests.OpenDefault, select the sweep measurement, initialise its panel, and collect the report data the way the existing sweep tests do. PrepareMeasurementReport probably blocks while the preview is shown modally. So a WinForms Timer polls Application.OpenForms for the formReportPreview, finds the single ToolStrip inside reportViewer1, clicks its Print item, and closes the preview. A TextWriterTraceListener captures the trace, and the test asserts that the text contains "formReportPreview.SetPaperFormatAndPrint". The finally block disposes the timer and removes the listener. I also update the class summary to mention the print preview alongside the report and the level dialog.